Our xUnit test methods carry prefixes such as J33_, J35_, J28_, J23_ and J22_. These seem to be leftover requirement or checklist numbers, and some tests even carry two of them, as in J29_J30_ and J31_J26_. The numbers say nothing to anyone reading a test run and make the names harder to scan. The rest of each name already states the behaviour under test. I want every test across the suites named by that behaviour alone, so that runner output reads clearly and the names stay meaningful without any outside numbering.

In this file each [Fact] method's name starts with a J-number and an underscore, then a readable sentence: GatewayRoutesAreWrittenAtTheirPositionsAndTheOtherRecordsCleared, ArchivePeriodFilesAndVolumeAreConfiguredWithTheirOverwritePeriod, CalibrationHandOverIsWrittenForTheTool, FactoryDefaultsAreWritten, and CatalogueValuesArePastedIntoACatalogueOfTheSameShapeAndWritten. The prefix is the only part that tells the reader nothing. Its meaning is unclear from the code itself. The summary comments above each test already describe the behaviour, so nothing is lost by dropping it.

I simply drop the prefix and keep the rest of each name exactly as it is. I could rename them more freely, or keep the numbers as an xUnit Trait so they stay filterable. But nothing I can see filters on these prefixes, and keeping them as a trait would keep the same noise in another form. The bodies, attributes and doc comments stay untouched, so behaviour is unchanged.

The same numbering runs through the other test classes in DeviceServices.Tests, ConfigurerProjects.Tests, Offline.Tests and FileConfig.Tests. Examples are J034_1 through J034_9, J24_1 and J24_3 through J24_7, and the doubled J29_J30_ and J31_J26_. I rename those the same way in the same pass so the suites stay consistent. One thing to check is collisions. Within this file the stripped names are all distinct. There are two J33 and two J35 tests across files, but the sentences differ (GatewayRoutes… versus GatewayModeAndRoutingTableRecords…, ArchivePeriodFiles… versus ArchiveIsRead…). Even if two matched, they would sit in different classes. Any CI filter or script that matches on these J-prefixed names still needs a look. Since this is a pure rename, the check is that the suites build and run the same set of tests as before.